The server test fixture only cleans up what belongs to the server itself: its two fixed product codes, its own upgrade-code entry and its own registry key. When a test adds another product to the manifest, such as the sample-databases product, that product's uninstall entries, feature keys, cached packages, upgrade-code entry and registry key stay on the machine after the test, and later runs see it as already installed. Disposing the fixture should leave nothing behind for any product it declared. Tests also need a way to run the console with a chosen folder first on PATH.

Today `Dispose` stops and deletes the service. It then walks the fixed `Codes` array, removing each code's uninstall key, its `Installer\Features` key and its cached `.msi` under CommonApplicationData. Finally it deletes the one `UpgradeCodes` entry for `Upgrade` and the one `Key`. Everything it knows about is hard-coded to the server. The manifest, however, already takes an `extra` fragment of `<Product>` entries, each with its own `upgradeCode` and `registryKey`. The new controller tests build a samples product with product code `...B1`, upgrade code `...B1` and `SOFTWARE\WexSamplesTest`. None of those is in `Codes`, so after install they would survive the fixture and pollute the next test.

I don't want a second hard-coded list of extra product codes, because the product code lives in the package, not in the manifest. The reliable source is the machine itself. Windows Installer lists installed product codes as value names under `SOFTWARE\Classes\Installer\UpgradeCodes\<upgrade code>`. So I read the upgrade codes out of `extra` and add the server's own `Upgrade`. For each one I collect the value names under that key, treating a missing key as an empty list, and clean up every resulting code the same way the fixed codes are cleaned. I keep `Codes` in the set, because the fixed codes should still go even if the upgrade entry was never written.

Order matters. The installed codes have to be read before any `UpgradeCodes` key is deleted, so the lookup happens as the loop enumerates its sequence. The key deletions come after the loop. Those deletions then cover every upgrade code's entry, every `registryKey` from `extra`, and `Key`. Duplicates are harmless because `DeleteSubKeyTree` is called with throwOnMissing false. `File.Delete` on a cached package that is absent should not throw either.

Pulling attribute values out of `extra` now happens in two places, so I factor the regex into one helper that returns the values of a named attribute. The manifest builder used `<Product name` to avoid catching the `name` on `Feature` elements. I keep that by passing `"<Product name"` as the "attribute", so its output stays identical. `upgradeCode` and `registryKey` only appear on `Product`, so bare names are enough for them. If `extra` could ever be null, the helper would throw; it should probably stay an empty string by default, and that needs a look.

Separately, some tests need the console to find stub tools before the real ones, such as a client or host tool. So `Console` and `Install` gain an optional `pathFirst` that is passed through to `TestSupport.Run`. `TestSupport.Run` has to accept that argument and prepend it to the child's PATH. I still need to check or extend it. The optional default keeps every existing caller unchanged.

A test should install the samples product alongside the server and then dispose the fixture. It should assert that the uninstall key for the samples product code is gone, along with its `UpgradeCodes` entry and `SOFTWARE\WexSamplesTest`, and that the server's own keys are gone as before. A second install of the same product should then behave like a first install rather than an upgrade.